Rendering a mobile action link fails in two ways. If the caller's htmlAttributes already holds a "class" or "data-role" key, or the same attributes are rendered twice, rendering throws because a key is added that already exists. This happens in normal mode and in the native iOS and Android modes. Also, when no route values are given, the controller name is ignored, so the link points at the wrong controller. Rendering should not throw in these cases. The control's own attributes should win, and any CSS classes the caller passes in should be kept alongside the button classes. The link should target the controller the caller named.

The render path writes its attributes straight into the caller's htmlAttributes dictionary with Add. In normal mode it adds data-rendermode, class, data-role and data-mode. In native mode, setClientAttributes adds data-role, data-inline, data-rendermode, data-autoformat, the iOS or Android style keys, and the touch handlers when they are set. Dictionary.Add throws on a duplicate key. So a caller who passes their own "class", or a view that renders the same control twice with the same dictionary, gets an exception where they expect markup. The comments in the code already admit this, which is why I treat it as a defect and not as a rule callers must follow.

The simple fix is to assign through the indexer instead of calling Add, so the control's values overwrite whatever is there. For data-role, data-mode, data-rendermode and the native keys that is what I want, because the client script depends on those values being the control's own. Dropping the caller's "class" would be a regression, though. Callers add classes to style the link. So I merge the two: the button class string goes first and the caller's classes follow. I could strip duplicate class tokens one by one, but that is more than the problem needs. What matters is the second render with the same dictionary. There the stored class already contains the full button string, so I keep it as it is instead of prefixing it again. The check is a Contains on the whole button string, made only after a null test, because TryGetValue leaves a missing class as null and that case gets the button string alone. The button string depends on AutoFormat, so a second render with a different skin would still stack a second button string. That case seems unlikely enough to leave alone.

The native path in RenderNativeControl goes through setClientAttributes, so every Add there becomes an indexer assignment as well. Native mode does not set a class on the anchor; the classes there go on the wrapper. So no merge is needed in that path. I also update the comments that describe the throwing behaviour so they describe overwriting instead.

The second problem is in link(). The fallback branch, taken when the full protocol/host/fragment form does not apply, calls ActionLink with linkText, actionName, a bare null and htmlAttributes. The controller name is never passed, so the link resolves against the current controller. It is also unclear which overload a bare null binds to once htmlAttributes is a dictionary. I pass controllerName and cast the null to RouteValueDictionary. That picks the overload taking a controller, route values and an IDictionary of html attributes, so the dictionary is always read as attributes. I reword the summary so it no longer says the controller is dropped.

The other branches of link() probably already pass controllerName, but I still need to check that. Because link() reads htmlAttributes when it builds the anchor, the attribute writes must still happen before it runs. The order stays the same.

Tests should cover several cases. Rendering twice with one dictionary in normal mode does not throw, and the class attribute holds the button string once. A caller class such as "my-btn" comes out after the button classes. A caller-supplied data-role is replaced with sf-m-actionlink. Native iOS and Android rendering with pre-existing keys does not throw. A link with a controller name and no route values points at that controller's action.